The finale is tested only in isolation today. A hand-built FinalSceneScript is fired by a synthetic quest trigger inside the doors-and-triggers tests, so nothing shows that the real story reaches its end. We want the finale covered where it belongs: on Island_2, after the pilot takes over, the player walks into it and the story ends in endless war. The doors-and-triggers suite should then stop claiming the finale and cover only doors, keys, gates, portals, ladders, jump pads, barriers, level triggers, streamed parts and sleep.

In this file, FinaleFadesToTheAfterSceneThenCompletesTheLastQuestIntoEndlessMode builds a finale with SleepBuilder.Finale at a fixed point. It pairs it with an ActivateQuest order and detonates that order by hand. It then walks a test-level player in and checks, at fixed frame counts, the slow motion, the final music, the after-fade camera, the final text, GameStatus.addLevel, LevelStatus.aiZone and the last quest going to Done. That only proves the script works when fed a staged setup. It does not prove that the real Island_2 flow, with the pilot as the alternate player, ever reaches it.

The level-flow bridge test is becoming the one that walks the pilot into the finale. It finds the scene's FinalSceneScript and follows it through to endless mode. So keeping a second copy here would duplicate that coverage with a weaker, artificial setup. I will delete the test outright rather than rework it. The file header comment also lists "the finale", so that goes too, leaving sleep as the last topic. The bed/sleep test ending just above stays as it is, including its own exceptions check.

Other files are moving at the same time. Island_2 is becoming first-person, and the bags are only attached for a third-person player. I should probably check whether SleepBuilder.Finale is still used by any other test, or only by scene building. If only this test used it, it may become dead. The story test should now pin down what this one did, but along the real path: the camera frame and music on entry, the move to the endless position, the final text, then the last quest Done with intro play over.